The zoomed and normal field-of-view targets on the camera zoom component only accept whole-number values, so designers cannot set fractional angles like 37.5 in the inspector. Both targets should take fractional values, with the smooth zoom in and out behaving as it does today.

Each frame, the update moves `camera.fieldOfView` toward either `zoom` or `normal`, depending on `isZoomed`. It uses `Mathf.Lerp` with `Time.deltaTime * smooth`, and the comment works out that factor as 5% per frame at 60 fps with smooth 3. Both targets are cast with `(float)` before the lerp. That cast suggests the fields are probably declared as a non-float type, most likely integers, which would explain why fractional values can't be entered. Keeping the casts and adding conversions elsewhere would leave the type mismatch in place.

I plan to declare `zoom` and `normal` as floats where they are defined. The casts are then redundant, so the two lerp calls pass the fields directly. The lerp logic, the smoothing factor and the virtual `StartZoom` stay as they are. I still need to check whether scenes or prefabs already store values for these fields and whether those values load correctly after the type change. I also need to check for other callers that assign or read them as integers. A test should set a fractional `zoom`, enable zoom, advance enough frames, and confirm the field of view converges to that exact fractional value. It should also confirm the field of view returns to `normal` once zoom ends.